The shop tests reach their screens by clicking main-city buttons by position, and the main city no longer matches. The bottom bar has been reordered: the shop and the ordnance merchants now sit at different positions. The secret shop is no longer on that bar and is reached from the function list instead. An announcements screen may also open over the main city after entering. The tests should follow the current layout, so they keep checking the shop, the secret shop, the help screen, sound toggling and the back key rather than clicking the wrong thing or failing.

Every shop test starts from the main city by clicking a bottom button by index. The shop tests click `MainUI(Clone)/bottomButtons0` and then read `ShopView(Clone)`. The secret-shop test clicks `bottomButtons1` and expects `ShopCheatsViewScript(Clone)`. Once the bottom bar is reordered, those indices open other screens. The assertions on "热卖商品", "经验丹" and the help text then fail even though the shop itself works. The fault is in where the tests click, not in what they check.

In the new layout the shop sits at `bottomButtons2`, so the shop, help and audio tests need that index. The ordnance merchants move from index 2 to 3, so the items test that opens `WeiPaiViewScript(Clone)` changes the same way. I could look the buttons up by label or by the view they open, which would survive the next reshuffle. But the harness addresses everything by path and index, and the rest of the suite does the same. A one-off lookup scheme here would not fit, so I keep the indexed paths and correct the numbers.

The secret shop no longer has a bottom button. The way in is to open the function list through `MainViewScript(Clone)/OnFunctionList` and then click the ninth entry, `FunctionListViewScript2(Clone)/table/UIButtonEventScript(Clone)#9`. That is two clicks in one `game.Run` call. Everything after it, from the fragment exchange to the shortage warning, stays as it was, because the screen it lands on has not changed.

The back-key test is the tricky case. It presses Escape once to close the shop and a second time expecting the exit screen with "选择一份奖励，明日登录时发放。". That only holds if the main city is the last screen under the shop. An announcements screen that opens after entering would take the second Escape and close itself, so the exit screen would never appear. Whether it is still open depends on test order, since the fixture is shared and another test may already have closed it. I therefore check `Host.Find` for it and click its `OnBack` only if it is present, rather than clicking unconditionally. I note this in a comment so the guard does not look arbitrary. The other shop tests click straight through the main UI, so the announcements probably do not block them. I should still confirm that clicks reach `MainUI` while the announcements are up.

Before trusting these numbers, I need to confirm the main city's button order and that the function list's ninth entry really is the secret shop. The revised tests pin down four things. The shop button opens `ShopView` with its first category and item. The function-list path opens the secret shop with "孙子兵法" and "兑换". Back from the shop returns to the main city, and back again offers the parting rewards. The shop's help and audio behave as before.